When an order (pedido) whose waybill number has a numeric part starting with zero is converted into a carta de porte and inserted manually, the stored CartaPorte identifier no longer matches the order's. The leading zero is lost when the identifier is rebuilt from series and number. The saved carta should keep the exact identifier the order carried, and the order should then stop showing as pending.

Inside the transaction, dalCartas_Porte fills in the series if it is missing and validates. It then always overwrites CartaPorte with Serie & Carta_Porte. Carta_Porte is probably numeric, so a number like "0" followed by four digits comes back without its zero. The resulting string then differs from what the pedido carried through ConverterPedidoCartaPorte. Anything that matches orders to cartas by that full string would fail, probably including the logic behind ListaPendentes. That would leave the pedido listed as pending after its carta exists. My fix is to rebuild CartaPorte only when it is empty. Cartas created without an identifier still get the concatenated value. An identifier supplied by the caller, as the conversion from a pedido does, is kept as is. I prefer this to zero-padding the number inside the concatenation, because I don't know the padding rule for every series. Trusting an identifier that is already set avoids guessing. Callers that set CartaPorte to something inconsistent with Serie and number would now keep it, which I should check.

The test in PedidosTests should build a complete pedido whose key has a zero right after the series, with client, service, package type, volumes, height and both addresses. It inserts the pedido, converts it and calls InserirManual. It then asserts two things. First, Ficha, looked up by the last five characters as an integer and the first three as the series, returns the same CartaPorte string. Second, the pedido no longer appears in ListaPendentes.